Every form in the app (transaction, recurring, goal, contribution, profile editors and the shared-expenses entry form) sets its label column width by repeating the number 160 at each row. Nothing ties these copies together, so changing how wide labels are, or keeping a new form aligned with the others, means finding and editing every occurrence by hand, and a missed one leaves a form visibly out of line. I want one shared label width that all these forms use, still 160 so nothing moves today, and that can be adjusted in one place later.

Right now `TransactionEditorWindow` builds its rows with `UI.FormRow(label, control, 160)`. That covers amount, date, note, the repeat picker, attachments, the currency row returned by `Currency`, and the rows that `RebuildWhat` puts into `what`: the transfer source and "Verso", or "Categoria", "Conto" and "Divisa con" for ordinary movements. The same bare 160 shows up in the recurring editor, the goal and contribution windows, the profile editor and the shared-expenses form, sometimes as a positional argument and sometimes as `labelWidth: 160`.

The trouble is a magic number copied dozens of times. These forms are meant to look like one family, with labels in a column of the same width, but that only holds by convention. A new form or a design tweak has to repeat or hunt down every literal.

One option the code suggests is giving `UI.FormRow` a default label width and dropping the argument everywhere. I'd rather not. I don't know what default `FormRow` has now, if any, or which other callers rely on it. Changing it could quietly move rows in forms I'm not touching. A named value that callers pass in keeps every call explicit and leaves the widget's behaviour alone. `Parts` already holds shared form pieces like `Section` and `ErrorLine`, so a `LabelWidth` constant fits there. The profile editor lives outside that namespace, so it will refer to it as `Screens.Parts.LabelWidth`. Callers that pass `labelWidth:` by name keep doing so, with only the value swapped.

The constant has to be exactly 160, so this is purely a refactor and no layout moves. I'm not touching other numbers: the `100` passed to the inner row inside `Currency` is a different width for a nested control and stays as it is. Only arguments that are the label-column width get replaced. The spacing arguments to `VStack` and `HStack` stay too. While I'm in the shared screen's file I'll also rename a couple of unclear locals, `begins` to `message` in the subscriptions screen and `anyAmount` to `settle` in the shared screen, since they're in the same file and the old names misled. That doesn't change behaviour.

Beyond the files I know about, I still need to search the project for any other `FormRow` call that passes 160. I also need to decide whether a window that deliberately used a different width should keep it rather than be pulled into line. Anything left as a literal 160 after this would be exactly the drift I'm trying to prevent.

For testing, the main thing to pin down is that `Parts.LabelWidth` is 160, so a later change to it is deliberate. If there's a UI test harness, a check that label columns in, say, the transaction editor and the recurring editor report the same width would catch a form that slips back to its own number. Otherwise I'll open each affected window and confirm the labels line up as before: the transaction editor in both transfer and category modes, with the multi-currency and attachment rows visible.